In the team selection panel, the code that builds the attribute text for the current, left and right team labels stores the attribute names in a local array called `attriSt2`. The name sits right beside `attriSt`, the string being assembled, so the two are easy to mix up in all three loops. Please rename the array so it plainly holds the list of attribute names, separate from the joined result. This is a readability cleanup only. Every label must show exactly the text it shows today, including the line break on the side labels.

Today there are three blocks in a row, one each for `CurrentAttributeLabel`, `LeftAttributeLabel` and `RightAttributeLabel`. Each one reads the `TEAMPVP_TEAM{index}_ATTRIBUTE` fix value into `attri` and calls `Util.GetAttributeStrings(attri)` into a string array. It then loops over that array to build `attriSt`. The current label joins the names with "/" and leaves no slash after the last one. The side labels put "/\n" after the first element, "/" after the middle ones, and nothing after the last. In every case, if `attri` equals `Util.GetAllAttributeBit()`, the label shows the `Hall_of_Victory_UI_14` UI string and the joined text is not used.

The problem is only the name. `attriSt` is the result and `attriSt2` is the source, and the "2" suffix hints that it is a second copy of the same thing, not a separate list. Each loop body mixes `attriSt += attriSt2[i]`, where one wrong character makes the code read from or write to the wrong variable. I'll call the array `attriNames`, which says what it holds and looks clearly different from `attriSt`.

The code suggests a bigger cleanup: the three loops are nearly copies and could become one shared join helper, maybe using `string.Join`. I'm not doing that here. The side-label format is a special case, because the first element gets "/\n" even when the array has only one element. In that case the `i == 0` branch runs before the last-element check, so a lone name ends with a slash and a newline. Folding that into a helper or `string.Join` would probably change that output, and the task is to keep the text exactly as it is. So I'm limiting this to the rename. The array is declared once in the first block and reused in the later two, so all three blocks must be renamed together. I'll also leave the existing comment about the line break in place.

Nothing else in this method should need to change. The variable is local, so no other file should refer to it, though a quick search for `attriSt2` is cheap and confirms it. `attri` and `attriSt` keep their names. The repeated lookups and the `GetAllAttributeBit` checks stay as they are.

For testing, the behaviour to lock down is the exact label text. With one, two and three attribute names, the current label should read "A", "A/B" and "A/B/C". The side labels should read "A/\n", "A/\nB" and "A/\nB/C". The all-attributes value should still give the UI_14 string on all three labels. If these are compared before and after the rename, they should match exactly.